Several of the scene's singleton services, among them the stage controller, level layout provider, stat and damage-number providers, movement and control-mode providers, link, mark and trap managers and the prop/entity providers, can only be resolved through their interfaces. Code that needs the concrete class, for example to read gameplay statistics such as total damage dealt or per-enemy death counts through the shared container, cannot get at them. Every service in this installer should be resolvable by its own type as well as its interfaces, as several already are, and both lookups must return the same single instance.

Right now the installer is inconsistent. SpawnerManager, CharacterActor, ImpactSpawner, SoundPlayer and BreakablePropManager are registered with AsImplementedInterfaces().AsSelf(). The rest (StageController, LevelLayoutProvider, CharacterStatProvider, DamageNumberProvider, HeroMovementProvider, CharacterControlModeProvider, DOTweenECSCleaner, SharedLinkManager, MarkedEnemyManager, BreakableEntityProvider, EntityPropProvider, TrapManager) are registered only with AsImplementedInterfaces(). Asking the container, or the static SharedContainer set in the build callback, for one of those concrete types fails, because nothing is bound to the class itself. That matters more now that the actor tracks a running TotalDamage and the spawner keeps DeathCounts per EnemyID. Readers of state like that tend to want the concrete object, not a narrow interface that may not expose it.

I could widen each interface to expose whatever a caller needs, or add a separate accessor per service. But the code already uses the pattern of registering AsSelf alongside the interfaces, and following it for every entry costs one call per line and adds no new types. It also removes the question of which services can be resolved by type and which cannot. Widening interfaces only to serve statistics or debugging readers would leak details into contracts that other systems depend on.

The main thing to get right is identity. Within one Register call in VContainer, AsImplementedInterfaces().AsSelf() should map every lookup to the same singleton, so a lookup by class and a lookup by interface return one object and no second copy is built with its own state. Whatever the container builds and runs through those interfaces, such as entry points, stays registered the same way, because the interface registrations remain. One thing still needs a look: whether any of these classes is registered by its concrete type somewhere else, such as a parent scope or another installer. A duplicate registration of the same type could make the build fail or change which one gets resolved. I also want to check that no caller relies on a concrete type being unresolvable, though that is unlikely.

A test should build the scope and resolve each of these classes by concrete type, then check that it is the same reference returned for one of its interfaces. It should also read the new counters through the resolved instances: TotalDamage should grow by the damage passed to UpdateDamageStatistics and by the per-weapon values, and DeathCounts should count one per EnemyDeathData entry for each enemy ID.